The listbar's renderer no longer builds against the current render properties, whose keep-in-view setting now has a different type. Rendering a listbar with no groups, for example when its selected group index has no group behind it, also fails. One group's markup comes out with an open attribute and tag. I want empty bars to render without error and every group's HTML to be well formed.

The renderer compares rp.KeepInView with GridKeepInView.No in two places. RenderProps now declares KeepInView as type KeepInView, so both comparisons have to use KeepInView.No. The logic does not change: ig_initScroll and the window.onscroll hookup are still emitted only when the setting is No. When the client props array is built, the code reads rp.Groups[tmp].Items.index(rp.SelectedItem). Here tmp is rp.SelectedGroup when no item is selected. On a bar with no groups, or a selected index past the end, the group lookup probably gives null, so the call fails. I guard the null and write -1 as the item index. That is the same value the sibling renderer now writes, so the client sees one convention. I don't clamp SelectedGroup or special-case empty bars, because that would change the group index the client receives.

Separately, after group.ID, "_" and pos are written, the code writes an empty string where the closing quote and ">" belong. The next "<td" is therefore emitted inside the open attribute. I write "\">" there instead. A test should render an empty bar and confirm it produces output with -1 in the props array. It should also check that the rendered group markup parses with the ids closed, and that the scroll script appears only when KeepInView is No.